The test methods in the mail tests still carry trailing comments like "job 7" or "job 3" next to their [Fact] attributes. Those numbers point to an outside numbering that means nothing to someone reading the tests. They should go. Any comment that explains how a test behaves should stay, and the service tests should be cleaned up the same way.

Each [Fact] in MailTests has a "// job N" tag: StoredPasswordDecryptsToTheText, AlertMailArrivesOverStartTlsAtBothAddresses, TrayMailWithNotifyTellsSuccessInABoxEachTime and TrayMailWithoutNotifyShowsPopupAndLogsSent. The numbers probably track some work list. They say nothing about what each test checks, and the method names already describe that. ServiceTests has the same pattern on its tests, from StartFindsInstallFolderAndLogsIt onward, so I'll clean both files together and keep them consistent.

The one case to handle with care is the tray-notify test. Its comment explains why the test runs twice through one Form1 on a thread of its own: a failure box is modal. That is real guidance, so I keep that part and drop only the "job 8," prefix. Nothing changes in behaviour. The attributes stay plain [Fact], so no test is added, removed or renamed, and the suite should discover and run the same set as before.